The code that renders the power-correction file shows two groups, factory values and actual field values. Both groups list the same eight fields: date/time, time, charge, radio system state, pulse adapter installation state, pulse mode, pulse sequence counter and pulse even distribution. Today the code spells out that list twice, once with the production indices and once with the field indices. The two copies can drift apart when a field is added, relabelled or resized. I want the shared list defined once. The rendered output, its order and its labels must stay exactly the same.

Right now the method that fills FileContent builds the text line by line through a few local helpers: Date, Version, Add and the generic Value<T>. After the file info line and the StrPowCorrFactoryValues header, it writes eight Add calls using the Prod* indices. Two extra production-only fields follow, initial battery load and battery quantity. Then come the StrPowCorrActualValues header and the old firmware version. After that the same eight Add calls appear again using the Field* indices, and the new firmware version comes next. The two runs match field for field. Same resource labels, same size constants, same Value type arguments. Only the index constant differs.

That duplication is the whole problem. If someone changes the type used for charge, fixes a size constant, or adds a field to one block, the other block has to be edited by hand. Nothing warns you if you forget. Since both blocks describe one record layout at two offsets, they should come from one definition.

I'll add one more local function next to Add and the others. It takes the eight indices and emits the eight lines in today's order: date/time, time in seconds, charge, radio state, pulse adapter installed, pulse mode, pulse sequence counter, even distribution. The types stay as they are (uint, ulong, byte, bool, byte, byte, bool) with the same size constants, so each value parses exactly as before. A local function fits the style already used here. It can reach Date, Add and Value without a new member on the class. Leaving the lines duplicated as they are is already the state I want to move away from.

I also considered passing a single base offset and computing the rest from it. The Prod* and Field* constants might be laid out at a fixed distance, but I haven't checked that. Deriving indices would also hide the named constants people use to navigate the layout. Passing all eight indices explicitly is verbose, but it keeps every offset traceable to its constant and assumes nothing about layout.

The fields that differ between the blocks stay outside the helper. Battery load and quantity stay after the production block. The old firmware version stays before the field block, and the new firmware version stays after it. The order of lines in FileContent therefore does not change. I need to make sure the argument order at both call sites matches the parameter order. Mixing up two int indices would still compile, so this is where a slip could sneak in. Resource strings and the Value helper are untouched, and nothing outside this method needs to change.

For a test, I'd feed a fixed byte buffer with different values in the production and field regions. Then I'd check the full FileContent output line by line against the current output. In particular, each block's eight lines should come from its own indices, and the section headers and firmware version lines should land where they do today. Distinct values per field catch swapped arguments. For example, a radio state and a pulse mode that are both bytes but differ should show under the right label.